When a tooltip's anchor sits near a page edge, the tooltip gets drawn moved back onto the page, but its clickable close area stays at the original anchor position. The close area ends up offset from the visible tooltip, and clicking the tooltip may not close it. The close area should cover exactly where the tooltip is actually drawn.

Right now the action builder creates the CloseToolTipLayer from topRightCorner to topRightCorner translated by tableCorner, which holds the tooltip's width and height. That assumes the tooltip box always sits at the anchor. The drawing side probably clamps the box with LeftBottomCornerTable when it would spill off the page, so the drawn box and the hit area disagree for anchors near the page edges. I should confirm that the drawing path calls LeftBottomCornerTable with the same arguments.

The fix is to compute the corner the same way drawing does. I call LeftBottomCornerTable with page.GetPageSize(), a Rectangle built from tableCorner's X and Y, and topRight. Then I use that drawn corner as the origin in both the membership and the toolTipLayer branches of the constructor. I keep the extent as a DeepCopy translated by tableCorner. That way the size is unchanged and only the origin moves, and DeepCopy avoids mutating the shared point. For anchors well inside the page the result should match the current behaviour. A test should place an anchor near the top-right edge and assert that the close annotation's rectangle equals the drawn tooltip's rectangle. A second test should check that a mid-page anchor is unaffected.